Moving or copying all items of a managed document to another folder runs in the background. When it finishes, the grid refresh and the success message box run on that background thread instead of the UI thread. This can throw cross-thread exceptions or leave the grid in an inconsistent state, and the message box is not tied to the main window. After a move or copy, the refresh and the success message should happen on the UI thread.

The doc comment on moveAllItems says it runs on a thread-pool thread started by moveToFolderToolStripMenuItem_Click. Copy has a parallel copyToFolderToolStripMenuItem_Click handler, and copyAllItems is probably started the same way. Each method does the slow work (Move or Copy on the ManagedDocArtifactListDecorator) and then, on that same worker thread, calls _gridController.Refresh("MANAGED_DOC") (move only) and MessageBox.Show. Refresh almost certainly touches WinForms controls, and doing that off the UI thread is the bug. A message box shown from a worker thread also has no owner and can end up behind the main window.

I'll keep Move and Copy on the worker thread so the UI stays responsive, and marshal only the follow-up work back. The project probably already has a MaybeInvoke extension that calls Invoke when InvokeRequired and runs the action directly otherwise, so I'll use it on this control rather than writing my own InvokeRequired checks. That also keeps the methods correct if someone later calls them on the UI thread. Refresh and the message box go into one callback so the refresh finishes before the user sees the success message. The doc comment needs updating to match. If Move or Copy throws, nothing new happens here; that path is out of scope. A test should drive the move from a background thread and check that the grid refresh runs on the UI thread without a cross-thread exception.